When a settings file lacks some of the gridding keys, for example an older file or one written before a key was renamed, loading it probably overwrites the cell size, the intensity cell size and the surface selection flags (Minimum, Maximum, Median, Std, Variance, Backscatter, BackscatterEqualized, Quality) with a generic fallback. The values the settings object already holds should be lost only when the file actually supplies a replacement. Missing entries should leave the current values as they are, so that partial or older files load predictably.

ListSettings hands each field of s by ref to sf.Double or sf.Boolean together with its key: cellsize, differentintensitycellsize, cellsizeintensity and the eight surface flags. No default is given, so when a key is absent the settings file probably falls back to its own built-in default, likely 0 or false. The doc comment above already warns that entries under an old key are no longer found. Today that means a file missing "cellsize" silently resets cellSize_m, and a missing surface flag turns that surface off. It does this regardless of how the object was set up before loading.

I could change ESettingsFile so that a missing key never touches the ref target. That shifts behaviour for every other caller, though, and some may rely on the current fallback. The narrower fix is to pass each field's present value as the default argument, for example s.cellSize_m for "cellsize" and s.surfaces.quality for "Quality". Then a missing key keeps the value s already holds. I still need to check that the overloads with a default parameter exist and mean "value when missing". I also need to check that passing a default has no side effect when the same method is used to write the file.

A test should load a file that omits some of these keys into an object whose fields hold non-default values, such as a cell size other than 0 and a surface flag set to true. It should assert that those fields are unchanged, and that keys which are present still override the prior values.